The return-goods page fails to build its loading placeholder when the program is started with a working directory other than its own folder, for example from a shortcut or another process. SyvoVia.dll sits beside the program, so the page should find it regardless of the current directory.

Right now the constructor calls Assembly.LoadFrom("SyvoVia.dll") with a bare relative path. That path resolves against the current directory, not the executable's folder. When the two differ, the load fails and the page never gets its loading image. The comment already says the placeholder is embedded in SyvoVia.dll beside the program, so the fix is to build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I am keeping LoadFrom and not switching to loading by assembly name or setting the current directory. Changing the process's directory would affect everything else, and LoadFrom with an absolute path is the smallest change.

The other forms that load "SyvoVia.image.loading.png" from the same dll use the same relative call, so I am changing them the same way. In the ones whose comments describe a relative load, I am updating the comments too. The resource name stays as it is; a mismatch would still give a null stream. A test should start the program from a different working directory and check that this page opens with the placeholder image.